When an item icon uses size type 2 (fit to height without enlarging), each refresh measures against the rect's current height. That height was already shrunk on an earlier refresh, so icons reused for different items keep getting smaller. The fit should always use the rect's original height, so icons stay the same size however often they are updated.

For size type 2, the refresh code computes sc as the smaller of 1 and m_imgIcon.rectTransform.sizeDelta.y divided by the sprite's rect height. It then writes the scaled sprite size back into sizeDelta. So the height it measures on the next refresh is its own earlier result, not the layout's height. A 200-high sprite in a 100-high rect leaves the rect 100 tall. If a 50-high sprite is set next, the rect becomes 50 tall. After that, a 200-high sprite only gets 50, and it can never grow back. Pooled or reused cells will drift smaller over time.

I'll record the first height the rect has in a new field, m_fitHeight, and always scale against that. A value of 0 or less means it hasn't been recorded yet, so the first refresh reads sizeDelta.y and later ones reuse it. I'd rather record it lazily in this branch than in setup, because the rect's height is only meaningful here and the other size types should be left alone. One edge case: if the rect really starts at height 0, it will keep re-reading until it gets a positive height, which is fine. The comment needs to say "first height". A test should refresh the same component with a large sprite, then a small one, then the large one again, and check that the final size matches the first.